The map screen popup positioning code, and similar spots across the project, store values in single-use temporaries such as `a` and `b` that are assigned once and read once. These add noise and nothing else. Inline them so the code is easier to read, with identical behaviour.

In MapScreenPopup, when `rightSidePopup` is true, the code builds a Vector3 called `a` at the icon's world position shifted 1.2 units along x. It assigns `a` to `popUp.transform.position`, then lowers the popup's localPosition y by 50. The else branch does the same with `b` and −1.2. Neither temporary is used again. Passing the `new Vector3(...)` expression straight into the position assignment gives exactly the same value, and order is preserved: world position first, then the local y offset. That order matters, because the local offset reads the localPosition that results from the world assignment. The comment about 1.2 world units and 50 local units still describes the code.

I keep the two branches separate instead of merging them into one signed offset. That would be a structural change, not a cleanup. The same inlining goes into the cutscene, sprite, exit-screen and case-files classes. No test should see any difference: popup placement stays identical for both sides.